The Parking by Station report page is misleading to read. The culture used to store and read the start and end dates is named as if it were Thai, but it is actually en-GB, with day before month. A comment in the filter summary also names a setting that does not exist there. Anyone reading this code could easily mix up how dates are read. I want the names and the comment to say what the code really does, with no change in behaviour. The sibling report pages follow the same pattern and should read the same way.

This page handles dates in three places. On first load it writes today's date into Session["StartDate"] and Session["EndDate"] as text. When it builds the report it parses those strings back, falling back to DateTime.Today if parsing fails. When ShowReportFilter is on, it parses them again to print the "ช่วงเวลา" line in the summary. Every one of these places uses a local named thCulture, and every one of them sets it with CultureInfo.GetCultureInfo("En-Gb"). The "th" prefix suggests the Thai culture, and that is wrong. Someone fixing a date bug could be misled by it and "correct" one side to Thai while the other side stays en-GB. The stored text would then no longer parse the same way it was written.

The fix is to rename the local to culture in all three methods. This page has a local in Page_Load, one in the report-building method, and one inside the ShowReportFilter block. I am deliberately not naming it after a specific culture. The code already gets it from a named lookup, and a neutral name will not go stale if the culture ever changes. I considered moving it to one shared field. That would change structure across several pages that each declare their own local, and a rename is enough to remove the confusion. The culture string, the parse calls and the fallback to today all stay exactly as they are, so no behaviour changes.

I also need to fix the comment after the ShowReportFilter block. It says the agent and sites lines sit outside the "ShowFirstPage" setting check, but the condition just above it is Properties.Settings.Default.ShowReportFilter. I will change the comment to name the real setting. The rest of that comment stays as written, since it describes what the next lines actually do.

The sibling report pages follow the same pattern and get the same rename. On the site time-usage pages, the odd locals passed to SP_GetSiteTimeUsage also get names that say what they are. distiction and ptyp hold the 'Y'/'N' order flag, so they become ascFlag. shortcutType is the top-row count, so it becomes reportTop, matching the sibling page. compId actually holds the user's Id, so it becomes userId. For each rename I need to check that the new name does not clash with another local in the same or an enclosing scope. C# rejects that, and the culture declared inside the ShowReportFilter block sits within a larger method. I also need every reference to be updated so nothing still points at the old name.

Nothing observable should change, so a test should pin the date round trip. A date written with ToString under the en-GB culture must parse back to the same day, for example 5 March staying 5 March and not becoming 3 May. An unparsable session value should still produce today's date in the report query. With ShowReportFilter on, the summary should still print both dates in ddMMyyyy form. The site time-usage pages should still pass the same flag, top count and user id to the procedure for each Mode.